A few locals and fields in the ingredient mock services and the recipe view model break C# naming conventions. The ingredient list local is PascalCase, and the recipe quantity backing field is all lowercase. These should follow the usual camelCase style so the code reads consistently and stops tripping style checks.

In this mock service, the method that fetches ingredients by type stores the result of GetIngredientsByTypeMocked, coalesced to an empty list, in a local named IngredientsList. The PascalCase name makes it look like a property or type rather than a local. The same list goes to the favourite and blacklist UpdateRelevantProperty calls and is then returned. The fix is only to rename it to ingredientsList at its declaration and at each use. Nothing about behaviour changes: the null fallback, the IsConnected guard, the order of the two updates, and the returned instance all stay as they are.

The other mock service has the same pattern and needs the same rename. The view model's _recipesquantity field becomes _recipeQuantity everywhere RecipeQuantity touches it. No test should need to change. A build plus the existing tests is enough to confirm that no reference was missed.